The custom group-box control in GalneVan.Tools.SysButton is drawn wrong. With ShowBorder off, it paints nothing at all: no standard frame and no caption. With ShowBorder on, the border and caption are placed relative to whatever area is being repainted rather than the whole control, so partial repaints draw stray frames and captions in the wrong place. The control should always look right. With ShowBorder on, it draws its coloured border and caption around the full control. With ShowBorder off, it shows the normal frame and caption.

Right now OnPaint only does anything when blShowBorder is set, and it never calls base.OnPaint. Turning ShowBorder off therefore leaves the control blank, with no stock frame and no stock caption. When the flag is on, the border rectangle and the caption rectangle both start from e.ClipRectangle. That is the invalidated region, not the control's bounds. When only part of the control is invalidated, for example after a tooltip or another window uncovers a strip of it, the code draws a complete border around that strip and puts the caption 6 px in from the strip's left edge.

The fix is to base both rectangles on base.ClientRectangle and keep the existing offsets: the top line moves down by half the measured caption height, and the caption sits 6 px in. When the flag is off, I hand painting to base.OnPaint so the standard frame and caption come back. I'm not calling base.OnPaint in the ShowBorder branch, because that would draw the stock frame underneath the custom one. The two SolidBrush objects are created on every paint and never released, so I'll put them in using blocks. A test should invalidate only part of the control and check that the border still follows the full client area and the caption stays at the top left. It should also check that the standard frame and caption appear with ShowBorder off.